When the patcher adds its new section after an exe whose last section is bigger in memory than on disk, the new section is placed too early. Uninitialised data causes exactly this. The new section must start after the last section's full in-memory extent, or it overlaps that data when the game loads.

Right now newSectionRamLoc is lastSectionRamLoc plus lastSectionFileSize, padded to codeAlign. That is only correct when the virtual size at header offset 0x08 is no larger than the raw size. For a section carrying uninitialised data, the virtual size exceeds the raw size. The new section's RVA then falls inside the region the loader reserves for the previous section.

I plan to read the virtual size and take the larger of it and lastSectionFileSize, then pad that. I use the maximum instead of the virtual size alone because some linkers write a virtual size of zero or one smaller than the raw size. The file-side placement, lastSectionFileEnd, stays based on the raw size, because nothing extra exists on disk.

For the test, I clone the game exe and set the last section's virtual size to 0x3000, then patch it. The test checks that the added section's RVA at offset 0xC equals the last section's RVA plus 0x3000. That works because 0x3000 is already aligned, assuming SectionAlignment divides it.